The shop tests do not check the store the player actually gets. They build a store popup by hand on an empty UI root, so nothing confirms that the title screen offers a store at all. Nothing covers buying during play either. The title scene should carry a working store opened by its button. Buying a speed level mid-game should speed up the heroine at once, and the on-screen keypad should be hidden while the store is open and come back when it closes.

Right now `OpenStore` credits zem, calls `Ui.Reset`, registers the store prefabs, makes a bare "UI Root" and calls `StorePopup.Build` on it before tapping "StoreButton". That proves the popup works in isolation, but not that any scene contains it. The title scene's builder creates the menu buttons and the save/load popup but no store. I want the helper to load a real scene: register all scenes, load the one named, run the engine for a few seconds so it settles, then find the "CashStore" object and take its `csCashStorePopupController`. That means the title builder has to call `StorePopup.Build(ui, menu.transform)` so the button and popup exist there. I should confirm the built object really carries the name "CashStore" and that the play scene also builds a store. I pick the scene through a parameter that defaults to `TitleScene.Name`, so the existing tests keep their meaning without edits. I could leave the hand-built store and wire it to a hand-made heroine, but that would miss exactly the scene wiring I want to catch.

The new play-scene test should pin down the whole loop. With 2 zem, the "KeyPad" is gone once the store is open. The speed tab shows the heroine's `mSpeed` at 1.5. Buying one level with "SpeedUp" then "StoreYes" stores speed "16", moves `mSpeed` to 1.6 at once and leaves 0 zem. Closing the store brings the keypad back. The float checks use 3-digit precision.